The store locator misbehaves in two ways. If the stores cannot be loaded, the screen shows its error and then stops: it never asks for the user's location, so the map cannot centre on them. Closing the filters page (or the place search) without validating also wipes the current choice instead of keeping it, so an active "Activities" filter disappears. Both cases should keep the screen usable and keep the previous selection.

Today `OnMapReady` waits for initialization and then reads `DisplayedStores.LastOrDefault().Coordinates`. When loading fails, `DisplayedStores` is null or empty, so this line throws before `AskUserLocationAndUpdateCamera(false)` runs, and the location prompt is never shown. I'll make the lookup null-tolerant and fall back to the current `CameraPosition`, so the location request always follows. The navigation results have a similar issue. `Navigate<FiltersViewModel, ...>` and `Navigate<SearchPlaceViewModel, ...>` give null when the page closes without validating, and that null is assigned straight over `filters` or `geolocatedPlaceInfo`. For filters, a null makes the `Count > 0` check fail, so the labels are cleared. Keeping the old value with `??` fits better than adding null checks further down, because "closed without choosing" should mean "no change". The comments that describe the old behaviour need to be brought up to date too.

For tests, I'll extend the existing store locator scenario. It opens the filters again and closes them with `filters_close`, then checks that "store_activities_filter: Activities Carrelage" still appears in the last screen dump, meaning the text after the final "== " marker, and not anywhere in the output. A new test points `serverUrl` at an address where nothing answers, opens the locator, and asks for the screen several times. It checks that the "The stores could not be loaded." alert appears and that the LocationWhenInUse permission request still appears.